The ragdoll code uses names that hide their meaning. Setup takes a parameter called deadsuffix even though it only decides whether the head is hidden. EnableRagdoll keeps its box, capsule and sphere colliders in locals named bm, bmm and bmmm. Anyone reading or changing the kill and ragdoll handling has to decode these. The names should describe what they hold, and behaviour must stay exactly the same.

Right now Setup(int deadsuffix) hides Head and turns on HeadFX when the value equals 2, and every other value restores the head. "Suffix" suggests a string or a naming detail, but the value works as a kill type, so I'll name it killtype. The comparison against 2 stays exactly as it is. In EnableRagdoll, bm, bmm and bmmm each hold one collider type from dst, so box, capsule and sphere read better. I keep the separate null checks and the enabled assignments unchanged. I won't merge them into a single loop over Collider: that would change which components get touched and is beyond a rename.

This is a local rename, so callers that pass the argument by position are not affected. I still need to search the project for any call that uses the named argument deadsuffix, because that call would break. The same cleanup pass also covers similar cryptic locals elsewhere. A test only needs to confirm that a value of 2 still hides the head and shows HeadFX, that other values restore it, and that colliders toggle as before.